Rendering a flame on OpenCL devices misbehaves. The per-device state stack buffer is only about a thirty-second of the size the render kernel indexes into, so threads read and write past its end. The flattened flame data also needs the image dimensions from the kernel setup, because the rasterising viewport has to be widened to match the image's aspect ratio.

The state stack enumerator creates each device's `ComputeBuffer<uint>` with `renderBatchGlobalSize[0] * renderBatchGlobalSize[1] >> 5`, so there is one entry per 32 threads. That fits a per-warp allocation. But renderBatch reads `stateStacks` at the thread's global id, so most threads land outside the buffer. I'll size it at the full global size, one uint per thread, and keep the shift out. The other option is to index by warp in the kernel. I'm not doing that, because the render setup already seeds every thread at node 0 at the bottom of its warp's stack, so the per-thread layout is the one the host side expects. The initial-data writes to this buffer probably need a look to confirm their counts match the new length.

Separately, the flame flattening code computes the image aspect from `this.xdimension` and `this.ydimension`, so `createKernal` has to store its `xdim`/`ydim` arguments before anything flattens the flame. A test should check that the stack buffer holds exactly `global[0]*global[1]` entries. It should also check that a non-square image widens the correct viewport axis.